The Standard flow's dress step is meant to show the unicorn pack's store banner, but in the test scene the step views carry no banner and the banner prefab it names does not exist. This leaves banner behaviour untestable. The wanted behaviour: the banner shows for an unowned pack, a tap opens the store banner, and it hides after a purchase or when the pack or bundle is already owned.

Today the scene setup registers the step view prefabs through StepView, which builds the view, its NextButton and a listener, and nothing else. The banner prefab the dress step names is never registered either. So when the flow loads the dress step there is no BannerController to find, and no component on the view to fetch and place one. I want two things. First, call a StepBanner helper right after the SelectionStepView prefab is registered, so that prefab exists: a BannerController with a UIPanel hidden on start, sitting at y 440 with a 200 hidden offset. Second, give every view built by StepView a BannerViewComponent child named "Banner", so each step can pull in whatever banner it names. Steps that name no banner, such as shoes, should probably end up with no BannerController under them. I'm putting this in the shared StepView helper rather than in each prefab call so all step views get it.

Tests should pin down the following. For an unowned pack, the banner shows at 440. A tap logs the store-banner line and leaves the pack locked. A purchase hides the banner. Owning UnicornPack or 3PackBundle keeps it hidden at 640. I'll also have the tests build the full scene through Scene.Game.